The report tree's context menus stop working once the interface is translated. Clicking a translated folder or report option, such as creating, renaming or deleting, does nothing. Creating a report with no node selected crashes, and so does building the tree from a constructor that sets up no internal database. On some errors an open transaction is left uncommitted instead of rolled back. Deleting a report can also pick up the wrong name when it removes its chart templates. I want every menu option to work in any language, these paths to fail cleanly or not at all, and the database and tree to stay in step.

The folder and report menu handlers, OptionClickCarpeta and the report-option handler, switch on menuItem.Text and compare it with the literal Spanish labels. The items are created with Regionalizar.traducirTexto, so any language whose translation differs from the Spanish never matches a case, and the click is silently ignored. I don't want to rewrite the switch around translated strings, because the cases would then depend on the current language at runtime. Instead I'll add a small helper that takes the menu text and the list of candidate labels. It returns the first label whose translation equals the text, or the text unchanged if none matches. Untranslated Spanish still falls through to the same cases. One limit remains: if two labels ever translate to the same string, the first one in the list wins. Each handler passes exactly the labels its own switch knows.

CalcularCodigosNodosRaiz calls objBDInterna.GetCodNodoRaizOtros unconditionally. Some constructors leave objBDInterna unset, so this throws a null reference. For those constructors I'll return early and leave the root keys unset, and I'll update the summary comment to say so. Anything that later splits sClaveNodoRaizInformesPersonales in such an instance will still fail. Those instances have no database, though, so I'm not going to invent fake keys for them.

In the report-creation method, the null check on NodoSeleccionado only covers the parent code. EsNodoOrathor and the final Nodes.Add still dereference the selected node, so creating with nothing selected crashes after the database insert. I'll resolve a parent node up front: the selected node, or else the node found by GetNodeByKey with the personal root key. I'll use that node for both the domain decision and the Add. If that lookup returns null, Add still fails, but that means the personal root is missing from the tree, and rolling back is the right outcome then. I'm also moving beginTransaction to the top of the try. That way the parent resolution and domain decision sit inside the same transaction as the insert, and everything ahead of the insert runs between an opened transaction and its error handling. The existing comment relies on a rollback undoing the insert if adding the node fails. The error path of this method still needs a look to confirm it actually rolls back.

The ZalvovexException catch near the top of the file logs and rethrows without rolling back. If the try it guards opened a transaction, which is probably the case given how the rest of the class works, the connection is left mid-transaction. I'll add rollbackTransaction before logging. It would be worth checking that rollbackTransaction tolerates being called when no transaction is active, in case the exception fires before beginTransaction.

On delete, EliminarGraficosPlantilla reads NodoSeleccionado.Text after EliminarInforme has run. If deleting the report changes or clears the selection, the chart lookup uses the wrong name or throws. I'll capture the trimmed text before the transaction starts and pass that instead. Matching charts by display name is still shared between reports of the same name. That is a separate issue which I'm not changing here.

Tests should cover these cases. A translated menu item with text different from the Spanish must reach its case, and an untranslated one must still work. Creating a report with no selection must put the node under the personal root in the Personales domain. A failure during creation or in the guarded method must leave no open transaction. Building the tree without objBDInterna must not throw. Deleting a report must remove the chart templates for that report's own name.